The cell formatters in the audit grid components (linked entities, entity permissions, entity record) are harder to read than they need to be. The row variable is just called `e`, and each cell value gets a cast that adds noise. The formatters should be tidied so they read clearly and consistently across these components, with no change in what the grids display.

In each column's `Formatter`, the code casts `ob.Item2` to `AuditGridRowItemViewModel` and calls it `e`, which reads like an event argument. It then casts `e.Values[idx]` to `AuditGridItemValueViewModel`. That second cast is probably redundant, because `Values` likely already holds `AuditGridItemValueViewModel` items, though I still need to confirm the element type. If it does, the cast only hides the real type and repeats it in every formatter. I will name the variable `row` and index `row.Values[idx]` directly, so `itemValue` gets its type from the collection. The cast of `ob.Item2` stays, since that tuple item is loosely typed.

The same pattern appears twice here, twice in `EntityRecordAudit` and once in `EntityPermissionsAudit`. I will change all of them together so they stay identical. The cell builder bodies stay as they are. If `Values` were typed more loosely, dropping the cast would break compilation wherever `itemValue` members are used, so the build itself checks this. Existing grid rendering tests should still pass without changes.